Loading a Grasshopper file fails for the polyline deconstruct component, and for the other ArchiCAD deconstruct components, whenever the component's version entry is missing. The component should still load its base data in that case, so older or differently written files keep opening.

Today `Read` calls `reader.GetVersion("AC_PolylineDeconstructComponent")` only to check that the entry is there. The value is thrown away. If the lookup throws a NullReferenceException, the catch returns false, so `base.Read` never runs and the component's saved state is lost. A missing version key is enough to make the file fail for this component, even though nothing depends on the version value. The fix is to have the catch fall through to `base.Read(reader)` so the read proceeds exactly as if the key were present. I could drop the try/catch altogether, but keeping it leaves the version lookup in place for later use and makes the tolerance explicit.

The same pattern sits in the other deconstruct components: door, wall, beam, window, mesh, morph, object settings and extruded shell. Those need the same change and the same comment updates. I'm also rewording the comment in `Write` so it no longer claims reload failure; the key must still match `Read`. A test should load data that lacks the version chunk and check that `Read` returns what `base.Read` returns, not false. A second test should check that a normal write-then-read round trip still succeeds.